The CheckCRC constructors, and the matching AddCRC ones, build the CRC through a throwaway local variable (crc, p, result) and then copy it into this.Crc. That adds noise for no reason, and the names differ from class to class. The constructors should assign the new CRC straight to the property, with no change in behaviour.

Each CheckCRC constructor turns its inputs into bool arrays. The first widens the seed with leading zeros to one bit fewer than the polynomial. The second takes the arrays as given. The third parses strings. Each then creates a CRC in a local named crc, assigns it to this.Crc, and sets Source. The local is used nowhere else. It only adds a line and a blank, and AddCRC does the same thing with locals named p and result. I'll construct the CRC directly in the assignment to this.Crc in all three CheckCRC constructors and in the three AddCRC ones, so both classes read alike.

This is a purely cosmetic cleanup. The seed padding, the argument order passed to CRC, and the order of assigning Crc and then Source all stay exactly as they are, so there are no edge cases to think about. Any existing tests that check computed CRCs for the constructor overloads should keep passing without modification.